In SplitCamera, the local variable that holds the mask overlay's side length is just called `mask`. That reads as if it were the mask object rather than a length. It should get a name that says it is the side length, so the sizing code is clearer. Behaviour must stay the same.

When the screen size is set, SplitCamera updates the canvas scaler's reference resolution and then sizes `maskOverlay` to a square. Each side of the square is the screen diagonal, the square root of x squared plus y squared. The comment explains why: the rotated mask still covers the screen at any angle. The value is stored in a local named `mask`, and `maskOverlay` is the actual mask RectTransform, so a reader can easily take the local for another mask object. Naming it `maskSide` matches the comment, which already talks about "the mask's side".

This is a rename of one local and nothing else. The formula, the `sizeDelta` assignment and `_maxAspectModifier` stay the same, and the variable is used only inside this block. Similar local renames are being made in StrategyCamera and the translation parser. No test is needed beyond confirming that it compiles and the mask size is unchanged.